The MVC performance filter in NorbeVex.Library keeps the per-request introspection context in an instance field between action executing and action executed. MVC may reuse one filter instance across concurrent requests, so one request can overwrite another's context. Timers then get stopped against the wrong context, or the wrong exception gets recorded. Each request's timing record must stay tied to that request.

Right now the filter builds a PerformanceIntrospectionContext in its executing handler and stores it in the instance field `context`. OnActionExecuted reads that field, sets Exception from the filter context and calls StopIntercept. The field's own comment says MVC may reuse one filter instance across requests. Under concurrency, a second request's executing step can replace the field before the first request's executed step runs. StopIntercept would then receive the wrong object, and the timer key travels in that object's State. StartIntercept and StopIntercept need the same object, so the storage has to be per request. I could use a ThreadStatic field, but ASP.NET doesn't guarantee a request stays on one thread. HttpContext.Items is per request and is reachable from both ActionExecutingContext and ActionExecutedContext.

I'll drop the field, make `context` a local, and store it in ctx.HttpContext.Items keyed by the filter instance itself (`this`). That key keeps separate filter instances on the same request apart. OnActionExecuted reads the item back and casts it. If the executed step runs without the executing step, the item is null and setting Exception throws. That's still worth a look, though the two steps should normally pair up. A test should run two interleaved requests through one filter instance and check that each StopIntercept gets the same object its StartIntercept got, carrying its own exception.